Showing the busy indicator or a toast through these dialog extension methods makes two separate trips to the UI dispatcher. The first finds the dialog container and the second builds and inserts the content. Each call should go through the dispatcher once, so that the container lookup and the work on the container happen in a single UI-thread call. The busy indicator must still come back as a controller when no container is found.

Right now the busy-indicator helper and `ShowToastAsync` each call `dispatcher.Invoke` just to run `TreeHelper.FindChild<Grid>(window, DialogContainerName)`. They keep the result and then call `dispatcher.Invoke` again with the delegate that creates the `BusyIndicator`, or that clears old toasts and adds the new one. That means two synchronous round trips per call. Between them the visual tree can change, so the grid found in the first call may no longer be the right one when the second call uses it. The lookup has to run on the dispatcher anyway, because that is the only place the tree may be walked. So the simplest fix is to move it into the delegate that already exists, which puts the lookup and the use into one dispatcher call. Caching the container or passing it in from the caller would change the API or the contract, and is not needed.

The comment about the missing container moves with the lookup. Its behaviour stays the same: when `FindChild` returns null, the indicator is never shown, yet a controller is still returned. The toast still awaits only the completed task that its delegate returns, not the toast's duration. No callers change. A test should check that the busy controller is still returned when the host has no grid named `DialogContainerName`. It should also check that, when the grid exists, at most one toast stays visible.